In EasyLocalizationDic, a few small methods hold a value in a temporary variable only to return it on the next line. One also turns a comparison into a bool with a redundant ternary. This is noise that makes the lookup code harder to read. The goal is to tidy these methods while keeping behaviour exactly the same, including the missing-key marker.

The index helper computes keyIndex times languages.Count plus languageIndex. It stores that in a local called index and then returns it. GetText bounds-checks the index against values.Count and returns the "!-" + key + "-!" marker when it is out of range. Otherwise it copies values[index] into a local before returning it. The language check writes IndexOf(language) == -1 ? false : true. That is just IndexOf(language) != -1 said the long way round. None of this is wrong, only verbose.

I am returning the expressions directly and replacing the ternary with the plain comparison. The comment about a missing key giving a negative index must stay with the return. The null guard on language and the index < 0 || index >= values.Count check stay exactly as they are, so the marker still appears for missing keys. Only this file is changing, so I need not check whether other files depend on these methods. A test should pin down that a known key and language return the stored value, and that an unknown key or language returns the "!-key-!" marker. It should also check that Contains is false for a null or unknown language.